In the wall-building code of the surface geometry, the helper that copies a region's faces onto new vertices is called CornetSurfaceLists. The name says nothing about what it does, and the doc comments and inline comments of the region-to-walls routine point readers to it under that name. Other helpers in the same area have similarly opaque names. The helper should get a name that describes copying region faces, with every reference and comment updated to match. Behaviour must not change.

The region-to-walls routine walks each face region of the selection. For each region it records the current face count in fNow and calls CornetSurfaceLists with groupH, bvptsE by ref, and an out generateT. It then treats the faces from fNow up to the new count as the region's copies. Those faces go into sFes and become the new selection. The wall quads run from the original boundary vertices to these copies. The last ring of idvsInSegments takes the copied vertex. At the end, FindFaceRegions recomputes Groups and Normals from the copied faces. So the helper copies a region's faces, and CopyRegionFaces says that plainly. I am renaming it as part of a wider pass that is also renaming ExcenticVertices, IsBigger, DagerousJion and similar helpers.

This is a pure rename. The call keeps its arguments, ref and out modifiers, and order. The fNow bookkeeping and the loop over new faces stay as they are. Four comment mentions in this routine need updating: the summary, the sFes note, the corner-vertex example, and the note before FindFaceRegions. A stale name there would send readers looking for a method that no longer exists. The helper is probably defined in another part of the partial class, so its declaration has to be renamed there as well. Any other callers still need a search.

I am leaving the summary's warning about Segments alone. It says that at 0 or below the ring list is indexed at -1 and throws. Fixing that belongs in a separate change. A test needs to check only that wall generation gives the same faces, vertices, Groups and Normals before and after the rename, for a simple region with Segments of 1 and of 3. A clean compile confirms that every reference has been updated.